When the device at the other end of a TCP link closes the connection or an exchange fails, the port stays dead. Every later request fails, even after the device is reachable again on the same address and port. Requests should reconnect by themselves so that communication resumes without manual reopening.

Today the exchange method takes the lock, returns false if stream is null, and otherwise writes and reads. Any exception simply yields a false result. For a TCP connection the other end may close, DSRState already goes false, but nothing ever reopens the socket. Once the peer has closed, every later request fails in the same way. I want the exchange itself to recover. The caller should not have to notice and call Open. I'll keep a flag marking a TCP connection whose last exchange threw. At the start of each request, if that flag is set or a TCP client exists but DSRState is false, I call Open() once. The flag then records whether that attempt failed. This makes one reconnect attempt per request rather than a retry loop under the lock, so a device that is truly gone costs one connect per call. The catch sets the flag only when tcpClient is non-null, so serial ports are untouched. Close clears the flag so an explicit close is not undone. Open probably reuses the stored address and port; I still need to confirm that before relying on it.

The existing dropped-connection test should extend to cover the recovery. After DSR clears and FetchStatus fails, a new server starts on the same IPPort. The next FetchStatus then has to succeed, with DSRState true again.